On the settings screen, the English and Arabic language buttons sit loose inside the settings panel. The right-to-left layout mirroring is applied to the settings title, which already changes its alignment for Arabic, while the language buttons are not mirrored at all. The two buttons should sit together as one group in a band across the left part of the panel, vertically centred, and that group, not the title, should mirror when the language is right-to-left. The main menu scene's builder method should also stop being called `Main`. The UI tests for the language flow depend on this layout.

In the scene builder, the settings part of the main scene is rebuilt on every language reload. It creates `EnglishButton` and `ArabicButton` straight under `settings.transform`, each with a `SetLanguageButton` holding its `SystemLanguage`. It then builds `SettingsTitle` as a label, sets `ChangeAlignment` on its `LocalizedText`, and adds a `LayoutFlipper` to the title. So the only mirrored element is a single label that already re-aligns itself, and the buttons have no parent of their own to position or flip.

I'll give the buttons a container object under settings, anchored from (0, 0.5) to (0.4, 0.5). That places it in the left 40% of the panel at mid-height. The `LayoutFlipper` moves onto this container, and both buttons become its children. I prefer this to adding a flipper to each button: mirroring the pair as a unit keeps their order and position consistent, and the anchors give one place to set where the group sits. The title keeps `ChangeAlignment` but loses its flipper, so its code shrinks to a single `Set` on the label's `LocalizedText`. Because this block runs anew on each language reload, the container is recreated every time too, so it cannot pick up stale flipped state from the last language. I still need to check how `LayoutFlipper` treats a parent with anchors rather than a single label, and whether a layout group is needed for the children to line up.

I'll also rename the private `Main(string serverUrl)` builder to `MainScene` and update the `AddScene("Main", ...)` lambda to match. The scene is still registered as "Main", and tests look for "Scene: Main" in the log, so nothing outside the method name changes. A static method named `Main` probably invites a clash or warning with entry-point detection once this code builds inside the test project, and the new name is clearer anyway.

Tests should check that the buttons are found by name under the new container, that clicking either one reloads the scene in that language, and that the settings texts are still localized in both languages. In Arabic, the group should be flipped while the title is only re-aligned. Other code that looks up the buttons under `Settings` by path, rather than by name, still needs a look.